The highlighter base class in Avalonia.Controls exposes its change notification as an event named `Invalidated2`. The odd numeric suffix makes the API confusing and inconsistent with `OnInvalidated`. It should be a plain `Invalidated` event, so code holding earlier `Highlight` results can subscribe under a clear name.

Right now the abstract highlighter declares an internal event called `Invalidated2`. `OnInvalidated` raises it with `EventArgs.Empty`, and the doc comment on that method refers to `Invalidated2` as well. It is unclear why the suffix is there. It reads like a leftover, and it no longer matches the name of the raising method. I want the event to be `Invalidated`, so the event, its raiser and the comment all use one name. Subscribers then read naturally, and nobody has to wonder whether some other `Invalidated` exists.

This is a pure rename. The event's signature, its internal visibility and the behaviour of `OnInvalidated` all stay the same. The only thing to check is that the new name does not collide with another member `Invalidated` in this class or a base type. No other files change along with this one, so I still need to confirm that nothing else subscribes via `Invalidated2`. It is internal, so any references would sit in this assembly or in assemblies with internals access. A test only needs to pin down one thing: subscribing to `Invalidated` and calling `OnInvalidated` fires the handler exactly once, with the highlighter as the sender.